The mute/unmute choice in the iPad game GUI is lost when the game restarts. It should be saved whenever the player switches sound on or off. Also, after picking a level from the level-select screen, or moving on to the next level, the loading step never finishes: the camera setup does not run and the loading state is never cleared. Both level-start paths should run it.

The sound-on and sound-off handlers set AudioListener.volume and soundflag, then play menu_click, but nothing stores the choice. I will save it in PlayerPrefs under "sond": 0 when sound is turned on and 1 when muted, matching soundflag. Other code probably reads this key at startup, so the name and values must stay the same. The click after muting stays silent, as it is today.

The next-level path calls loadlevel() as a plain method. Because it is a coroutine, that call only creates the iterator, so its camera setup and the reset of gui_loadlevel never run. The level-select path, under screen3flag, does not call it at all. The handler already expects coroutines, so the fix is to call StartCoroutine(loadlevel()) in both places, just before Application.LoadLevel. One edge case: if this GUI object is destroyed when the scene loads, the coroutine stops after its first yield. The ScreenManager notes say screens live under it so they outlive level loads, but I still need to check that this object is one of them. A test should check that "sond" is 0 or 1 after each toggle, and that gui_loadlevel is cleared after loading a level from either path.